Starting a level without a LevelStarter fails. The player is placed using pREP, and if no starter has set it (for example after clearReferences), the placement throws. A LevelStarter also trips over a wave manager whose entry-point list is empty. Starting a level should always place the hero at the player's entry point.

Right now GameFacade's start path copies pREP from a LevelStarter when there is one. Then it moves the player to a random entry in pREP.spawnPoints. A comment there already admits this throws when no starter has set pREP. clearReferences nulls pREP, so starting again without a starter is a crash. The starter itself has a second gap. It skips managers whose potentialEntryPoints is null or whose first entry is null, but an empty array still hits potentialEntryPoints[0] and fails.

I'll give GameFacade a fallback that mirrors what the starter does. When there is no starter and pREP is null, it takes EnemyWaveManager.Instance's first entry point cast to PlayerRelativeEntryPoint. This is better than requiring every scene to have a starter. The fix in LevelStarter is an added Length == 0 check. The outdated comments about pREP needing a starter should be reworded.

The test should cover two things. First, a starter given an empty manager followed by a real one still picks the real entry point. Second, after the starter is destroyed and references are cleared, startLevel puts the hero at the entry point's position.